The battle test that checks the event bonus reaching zero repeats its own hand-written steps for entering event 6 instead of sharing the common entry path. If that flow changes, this test drifts and breaks on its own. It should enter the event the same way as the other event tests.

Right now, inside Session.Run, the test calls Session.StartInWorld, sets GameController.core.account.level to 6, and sends a long Session.Do chain. The chain clicks UIWorldMgr's event button, opens UIEventGrid#6, confirms the Dialog, releases SpawnFirendUI#1, and then runs. Everything up to and including the "run 3" after the dialog confirmation is the generic "get into event N" setup. I plan to use the EnterEvent helper with argument 6, which probably already wraps these steps for other tests in this class. I still need to check that its body matches what this test does, including the level bump, the "run" counts and the Dialog OK.

Only the test-specific part stays inline: releasing SpawnFirendUI#1 and running 2. After that come the friend's hp being set to 0 and the check that the Event1Settlement text contains "Bonus: Remaining：0". The Session.Query that sets the bonus to 50 runs before Session.Run, so it is unaffected. The assertion stays the same and should still pass if the helper leaves the game in the same state.